The editor's drag-constraint flag on the host control is named `mj`. That name says nothing about its purpose, and its doc comment calls it "editing on", which is wrong. The flag actually makes shapes being drawn or resized stay square and keeps lines at 0, 45 or 90 degrees. Everyone reading the corner-resize, line-spacing and point-snapping code has to work out its meaning again. Give the flag a name that says what it does, fix its description, and keep every behaviour exactly as it is.

In this file, the rotated corner-handle cases 41 to 44 check `tp.mj`, but only when `isRotated` is true and `selectedObject.AspectRatio` is false. When the flag is set, the larger of the two drag distances is applied to both axes, which forces a square. When it is clear, each drag component is split in half across opposite edges, so the frame grows about its centre. The comments already describe `mj` as the square-forcing switch. On the control, though, the field's summary says "mj editing on". That disagrees with every use and with the `agr` summary, which calls `tp.mj` a constrained drag that snaps shapes square or lines to 0, 45 or 90 degrees.

I am renaming the field to `constrainDrag` and leaving the neighbouring flags (`mk`, `ml`, `mp`, `ms`, `mr`) alone. Renaming all of them at once would widen the change, and their meanings need separate checking. I am also rewriting the summary for `constrainDrag` to match what the code does. The field is internal, so every reference has to change together. That covers the four handle cases here, the comments that mention it, the line-spacing branches combined with `acx`, the square-matching in the box-normalising code, the image aspect fit that runs when the flag is false, the level and vertical line handling, and the large condition in `agr`. The files not yet visited still need a search for any remaining `mj`.

This is a pure rename, so behaviour must not change. A test should drag each corner handle of a rotated, non-aspect-locked shape with the flag set and cleared, and confirm the same squared and centre-grown frames as before. It should also check that constrained line drags still snap to 0, 45 or 90 degrees.